The quest chapter list shows a reset button on every chapter card whenever a reset handler is wired up. It should appear only on the chapters page of a selected event, and only for E6-type event rooms. Elsewhere it is confusing, and a player could reset progress from the wrong screen. The two non-main list modes should also be named for what each screen really shows.

Today the chapter controller's setup stores the index and the QuestListVO but throws away the list mode it receives. SetOnResetButtonClickCallback then shows m_ResetButton whenever a callback is passed. So visibility depends only on whether the caller wired one up. Keeping that rule would push filtering onto each caller, and callers would have to pass a null callback based on the mode and event type. I'd rather keep the rule next to the button. I'll store the incoming mode in a new field, and show the button only when the callback is non-null, the mode is COLLECTION and m_QuestListVO.event_type equals "E6".

This leans on the LIST_MODE constants in QuestChapterListCtrl, which I'm swapping so that SELECTED (1) is the event picker list and COLLECTION (2) is a selected event's chapters page. Any caller or stored value that compares against the raw numbers or the old names probably needs a look. The setup must also run before the reset callback is set, since the check reads m_ListMode and m_QuestListVO. A test should check that the button shows only for an E6 event in COLLECTION mode with a callback, and stays hidden for NORMAL, SELECTED, other event types and a null callback.